In the section config-effect test job, the local holding the joined, deduplicated and trimmed match query is called `matchIds`. It actually holds match rows, not ids, so the name misleads anyone reading the block. Rename it so readers stop confusing it with the real id list built a few lines later.

Right now `matchIds` is the result of joining `matchesQuery` with `matchDatasQuery` on `match.Id` and `matchData.MatchId`, projecting to an anonymous pair, and then continuing through the sort, dedupe and take-60 steps described in the comment. It isn't a list of ids, since `matchIdList` is later built from it with `Select(x => x.Id)`. Having both `matchIds` and `matchIdList` makes the code read as if the ids were pulled out twice. The log message text "!matchIds.Any()" also echoes the old name. I'll leave that string alone because it's log output, not an identifier.

I'll rename the variable to `matches` at its declaration, in the `Any()` guard and in the `Select`. Behaviour stays exactly the same, and the query steps and their order don't change. The chained calls after the projection aren't fully in view here, so I'll double-check that the variable isn't referenced further down in the method. Other than a normal build, nothing needs a new test.